The image quality indicator set view for ASTM E747 single wire no longer compiles. It uses `AstmE747SingleWire` as a namespace, and it refers to the millimetre unit by a name that no longer exists. It needs to build again and keep listing wire diameters in millimetres next to their wire numbers.

At present the view brings in `ImageQualityStandards.Domain.Contracts.AstmE747SingleWire` as a namespace. It then converts each wire's `Diameter` with `GetValueAs(Foundation.QuantityValues.DistanceUnit.Millimeter)` and adds a `NamedValue<double>` whose name is `w.WireNo` to `_vm.ResultSet`. The contracts probably now expose `AstmE747SingleWire` as a type, not a namespace. The sibling Iso19232Hole view handles this with `using static` on that type plus an ordinary using of `Contracts`, and I will do the same. The distance unit member is now spelled `MilliMeter`, and the other views switch to it as well.

I keep the fully qualified `Foundation.QuantityValues.DistanceUnit` instead of adding a using, so the fix stays small. Nothing about behaviour changes: the value is still millimetres and the name is still the plain wire number, with no "W" prefix. Other files that reference `Millimeter` or the old namespace probably need the same rename, so I still need to look for them. A test should check that a known wire gives its diameter in millimetres, with its wire number as the label.